Calling Orders/AddOrderItems on a delivery with an empty Items list currently goes on to the cooking-item print step even though there is nothing to print, and that can fail or flag the delivery as having a problem. An empty request should succeed and leave the delivery unchanged: same item count, no problem flag.

Both the order-creation path and the add-items path collect cooking items into an array and always pass it to PrintOrderItems. In the creation path that array comes from filtering savedOrder.Items by IOrderCookingItem. In the add-items path it comes from mapping createdOrderItemStubs through submittedEntities. When the request carries no items, PrintOrderItems still runs with an empty array. It probably goes on to service printing or order edits, and with nothing to print that probably leads to the failure or problem flag. I am not going to touch PrintOrderItems. I will guard both call sites with a Length > 0 check, since "nothing to print" is the caller's concern. In the creation path, result is still set to savedOrder either way.

This also covers orders whose items are all non-cooking items, such as donations. The test should create a delivery, call AddOrderItems with Items set to [], and check that the request succeeds, the delivery still has 2 items and HasProblem is false.